When an object built with ID 0 is saved and a row matching its lookup key already exists, the update path still reports the object's ID as 0. Callers need the saved object to carry the existing row's ID afterwards, so they can link further records to it.

In Save, when the lookup finds a stored row, the code builds an update command on the same transaction and takes dt.Rows[0] as the row to change. The comment by the later ID read-back says a new record gets its identity from select @@IDENTITY when m_lngID is 0, and an update keeps the ID it already had. So an object created with ID 0 that happens to match an existing row never learns that row's ID. It leaves Save with ID 0 even though it updated a real record.

The fix is to copy dr["ID"] into m_lngID when m_lngID is 0, right after the matched row is picked. A nonzero ID stays as it was. In a sibling class that writes dr["ID"] back from m_lngID, this also stops the stored ID from being overwritten with 0. Reading @@IDENTITY after an update would give the wrong value. The same line belongs in the other classes with this lookup-then-update pattern, and their comments need updating too. Tests should save a second object with ID 0 and the same key, then check that its ID equals the existing record's ID.